Saving PCB print settings has two faults. If the stored page media size name matches none of the printer's current sizes, nothing is selected and saving throws instead of finishing. Separately, the "draw reference" option is loaded but never saved, so a user's change to it is silently lost. Saving should always succeed, keep the previously stored size name when no size is selected, and persist the draw-reference choice.

When the settings load, SelectedPageMediaSize comes from FirstOrDefault over printer.PageMediaSizes, matched against the stored SelectedPageMediaSizeName. That makes it null whenever the stored name is not among the printer's sizes, and SetExportPrinterSettingData then dereferences SelectedPageMediaSize.Name and throws. The comment above the lookup already warns about this. I could pick a fallback size at load time, for example the first entry. But that would quietly replace the user's stored choice with an arbitrary size. The gentler fix is to use SelectedPageMediaSize?.Name when a size is selected and otherwise keep export.SelectedPageMediaSizeName as it is. That way the stored name survives until the user actually picks something. I'll update the comment to describe the new behaviour.

The second fault sits in the same method. Every other pcb field is copied back, but IsDrawReference only has a comment admitting it isn't written. Adding pcb.IsDrawReference = IsDrawReference alongside IsDrawPadNo fixes it. Tests should check three things. First, saving with no matching size does not throw and leaves the stored name unchanged. Second, saving with a selected size writes that size's name. Third, toggling IsDrawReference and saving round-trips the new value through the export data.